Batch check-in from the walk-in reservation management screen gives the wrong room rate when the reservation has no comment. With a comment, each guest's rate is looked up from the rate type for today, and any blocked-room-type rate on the reservation wins. Without a comment, none of that happens, and the rows keep whatever rate the grid showed. Whether a reservation has a note should only decide whether the note is copied into the guest remarks. It should never change what a guest is charged. Both cases should get today's rate.

In the batch check-in handler, after the early-return checks, all the work on the guest rows sits inside one test of `m_vReservationFormsRow.IsCommentNull()`. Only when a comment exists does the code loop over `ilistVRegistrationGuestsRow`. For each row it does three things. It fills empty remarks with `mreserveTel` and the reservation comment. It replaces `RoomRate` with `m_RoomRateType.GetRoomRate` for today, unless the rate type is "自由折扣房价". Then it overrides that with the matching `RoomTypeId` entry from `GetBlockedRoomTypesRateByReservationFormIdAndDate`. So a reservation with no comment skips the rate lookup and the blocked-rate override, and registrations are written with the grid's rates.

The comment only matters to the remarks step. It looks like the rate logic ended up inside that guard by accident, or because all three steps were grouped together, even though the pricing has nothing to do with the comment.

The fix is to loop over the rows every time and narrow the comment test to the remark step. That condition becomes comment present and remarks null or blank. Inside it, the existing `mreserveTel` handling and the appending of the comment stay as they are. The rate-type lookup, with its "自由折扣房价" exception, and the blocked-room-type override then run for every row. I prefer this to adding a second loop just for the rates. One loop keeps the order the same: remarks first, then the rate-type rate, then the blocked rate winning if there is one. It also avoids walking the list twice.

`dtBlockedRoomTypesRate` is still fetched inside the per-row loop as it is today. I'll leave that alone to keep the change focused, although moving it out of the loop would be reasonable later. Some edge cases need handling. Rows with a free-discount rate type keep their manual rate unless a blocked rate matches their room type. That is already true when a comment exists, and now it also holds without one. Rows whose remarks are already filled keep them. When there is no comment, remarks are not touched at all, and `mreserveTel` is not written either, which matches current behaviour. I also need to check that `m_RoomRateType` and `mReserve` are set up before this point even when there is no comment. They probably are, since nothing nearby in this handler creates them under the comment guard, but it is worth confirming.

A test should create a reservation with no comment for two rooms of a new room type, booked from today into tomorrow. It should assert that the saved reservation's comment is null, open the batch walk-in form, select all rooms and confirm. Then it should read `roomrate` from `registrationforms` for each room and check that both equal the expected daily rate for that type, not the grid value. A test where a comment exists should still pass unchanged.